ManageDataEntry accepts only SQL Server tables, both in its constructor and in the table field it stores. The business classes now expose their table through the general database-table type. Data entry should work with any table implementation, not just SQL Server, so the SQL Server dependency stops leaking into the business layer.

Right now ManageDataEntry stores its table in m_DBaseTable, declared as SQLDBaseTable, and its constructor takes a SQLDBaseTable connection. SQLDBaseTable is a subclass of DBaseTable that overrides CreateDataset and Update. The business classes such as Customers, Stores and Users keep a concrete SQLDBaseTable but return it through a protected DBaseTable property. Because ManageDataEntry asks for the SQL type specifically, any caller that only holds that property's value would have to downcast. I am widening both the field and the constructor parameter to DBaseTable. This still accepts SQLDBaseTable, so existing callers keep compiling.

I still need to check that ManageDataEntry uses only members declared on DBaseTable, such as CreateDataset, Update, Sql, TableName, Connection and Transaction, and nothing that exists only on the SQL subclass. Subclasses that touch m_DBaseTable also need a look. A test should pass a SQLDBaseTable in through the DBaseTable parameter and confirm that loading and saving still work.